The FWD, RWD and four-wheel-drive motors each carry their own copy of the rear-wheel speed reading, including the airborne fallback. The copies can drift apart, and any fix has to be made three times. The speed reading should live in one shared place, with behaviour unchanged.

Each motor subclass of CarMotor runs the same branch before ChangeGear. If BackLeftWheel is grounded, speed comes from its rpm times the circumference times 60 / 1000, which gives km/h. Otherwise it uses BackRightWheel if that is grounded. If both rear wheels are in the air, it sets breakTorque to 100 and speed to 0. FWDMotor and RWDMotor hold exact copies with a short comment pointing at FourWheelDriveMotor, which alone has the full explanatory comments. I'll move this into one protected method on CarMotor, next to ChangeGear, and carry the fuller comments over. Each subclass then calls it in the same spot, after the ray distances are computed and before ChangeGear.

Computing speed inside ChangeGear itself is tempting, but the breakTorque side effect and the call order should stay visible in each motor. Any other CarMotor subclasses probably need a look for the same copy. A test should pin down three cases: left wheel grounded uses left rpm, only the right wheel grounded uses right rpm, and both airborne gives speed 0 and breakTorque 100.